The dialog scripts are cluttered with redundant syntax. In beefdialog, event handlers are hooked up by wrapping the method in an explicit new System.Action or new System.Action<int>. This is noisier than the plain method-group subscription used elsewhere. The subscriptions should read cleanly without changing any behaviour.

In beefdialog, the close button's TouchDown_Click_Event is subscribed with new System.Action(crossButtonClicked). Each thumbnail's TouchDown_Click_Event_with_int_params is subscribed with new System.Action<int>(clickOnItem). The C# compiler converts a method group to the event's delegate type implicitly, so these wrappers add nothing. The sibling dialog script already writes dClickDisable.TouchDown_Click_Event += crossButtonClicked, so dropping the wrappers makes the two consistent. Subscribing a method group produces an equivalent delegate. Unsubscribing with -= would match the same way, so nothing changes at runtime.

The same cleanup covers the related files. There I remove casts that change nothing at runtime: a (tk2dSprite) or (beefdialogbtn) cast on AddComponent<T>() is redundant because the generic call already returns T. The (GameObject) cast around GameManager.Instance.vegetableList[i] is probably redundant too. I still need to confirm the list is typed, because if it is an ArrayList, Destroy(object) will not compile. The fix for the odd 00f literal also keeps the same value. A compile check is the main test, plus confirming that the cross button and item clicks still fire.